Creating a new article throws an exception for a user who has no writable responsibilities and the level has none set. The dialog should open anyway, with the responsibility left empty, as the nearby comment already says.

When a new Article is built, the code takes Responsibility from level.Responsibility. If that is null, it falls back to settings.WritableResponsibilitiesForCurrentUser.First(). When that collection is empty, First() throws InvalidOperationException, so the command fails right after the PropertyDialog is created. The comment right below says the fallback "is null when there is none," so the intent is clearly a nullable default, and First() contradicts it.

I'm switching to FirstOrDefault(). That gives null on an empty collection and otherwise behaves the same. I'm not adding an explicit Any() guard, because FirstOrDefault states the intent in one call. The later check with userPermission.HasResponsibilityPermission already tests level.Responsibility for null. Still, I should look at whether later code dereferences newArticle.Responsibility without a null check. A test should cover a level with no responsibility and an empty writable list, and assert that there's no exception and the responsibility is null.